The price spin editor shows and spins prices with its Formatter, but it accepts or spins to values below the Formatter's MinValue, so users can enter prices the formatter considers invalid. Once a formatter is assigned, the editor should refuse anything below that minimum.

Today the Formatter setter on RepositoryItemPriceSpinEdit only stores the formatter and switches DisplayFormat and EditFormat between None and Numeric. The spin edit's own MinValue and MaxValue are left untouched, so the DevExpress spin editor clamps nothing and lets a user type or spin below the formatter's minimum. The simplest place to tie the two together is the same setter, copying value.MinValue into MinValue whenever a non-null formatter arrives. I'll leave the limits alone when the formatter is cleared.

The catch is that in the spin edit, MinValue and MaxValue both being 0 means no limit. Once MinValue is set, a MaxValue left at 0 would suddenly cap prices at zero. So I turn a 0 MaxValue into decimal.MaxValue and keep any maximum someone set explicitly. Callers probably need a look in case they set MaxValue after the formatter. A test should assign a formatter and check that MinValue matches it, that an unset MaxValue becomes decimal.MaxValue, and that a nonzero MaxValue survives.